In both player scripts, the local flag that tracks whether the character is moving horizontally has an unclear name, `playerhasthsform`. The ultimate-attack code also keeps the spawned object in a variable that is never used. Clean both up so the movement and attack code is easier to read and carries no unused locals. Gameplay should not change.

Right now `playerhasthsform` is true when the absolute x velocity of `myrigidbody` is greater than `Mathf.Epsilon`. It gates the facing flip, which only turns the sprite when x velocity goes below -0.1 or above the positive threshold. It also feeds the animator's "has speed" bool. The name doesn't say any of that, while `playerhasspeed` matches the animator parameter it drives. In the ultimate branch, which runs when `dzcs > 0` and the input fires, the `Instantiate` result goes into `bobj` and is never read. Calling `Instantiate` without assigning the result keeps the spawn and the `dzcs` decrement as they are.

`player1` and `player2` duplicate this logic, so I'm renaming in both to keep them in step. I'm not extracting shared code here because that's a bigger change. The rename is purely local, so the Epsilon check, the 0.1 thresholds and the "has speed" string stay the same. Worth checking: the walk animation still toggles, and each ultimate press still spawns one `big` and lowers `dzcs` by one.